Two things go wrong in the ImageGear ART page code. Drawing leaks GDI Region objects when it sets or restores the graphics clip. Setting the page's Bounds to null does not clear it but wraps null. Null should clear the bounds, and the regions should be released promptly.

During rendering, the page builds a Region that excludes dst_rect and assigns it to graphics.Clip. Later it restores the clip from savedRegion. Neither Region is ever disposed. Assigning to Graphics.Clip in GDI+ copies the region, so my own instances are no longer needed once assigned. I can dispose each one right after assignment instead of keeping it alive or wrapping it in a using block, which fits the existing try/finally shape. I should check that savedRegion is not read again after the restore.

The Bounds setter returns early only when the same reference is passed. For anything else it always builds new BoundsWrapper(value), so null becomes a wrapper around null and the bounds are never cleared. I'll store null directly when value is null and keep the history record and the property-changed notification. I also need to check how the getter and BoundsWrapper behave with a null m_bounds. Tests should pin down that setting Bounds to null makes Bounds read back null and that undo restores the old value.